The main form's dock setup has leftover clutter. It assigns the dock panel theme through a verbose, fully qualified, designer-style temporary variable. The content-removed handler declares a local that is never read. Tidy both so the code reads cleanly and compiles without unused-variable warnings, with no change in behaviour.

During form setup, the code creates a WeifenLuo.WinFormsUI.Docking.VS2015BlueTheme into a local named vs2015BlueTheme1 and then assigns it to DockPanel.Theme. That looks like code pasted from the designer. I can assign a new VS2015BlueTheme directly and drop the namespace prefix. That relies on the WeifenLuo docking namespace being imported, which is probably already true because DockContentEventArgs and DockPanel are used unqualified. I still need to confirm it builds. A shared theme field is not needed, since the theme is only set once here.

In DockPanel_ContentRemoved, the line that does "sender as DockPanel" produces a panel variable that nothing reads. The handler only inspects e.Content and its type. Removing that line changes nothing. No other code needs to change. A test, if any, would only check that the panel still gets the blue theme and that closing a project view is still handled as before.